In SiegeStarSystemAction.RefreshEffects, the local variables are named `num` and `item`, which says nothing about what they hold. Anyone reading the siege code has to trace the loop to see that it adds up the siege power of the contending fleets. The names should say that directly, and the behaviour must stay exactly the same.

RefreshEffects starts a float at zero. Unless the system's last invasion turn equals the current game turn, it loops over the fleets from SiegeStarSystemActionDefinition.GetContenders and adds each fleet's SiegePower property. It then writes that sum as the base value of OrbitingSiegePower, refreshes the colonized star system, and raises the siege-state-changed notification. The logic is fine. The only problem is that the accumulator is called `num` and the loop variable `item`, so the comment above the invasion-turn check carries more meaning than the code itself.

I will rename the accumulator to totalSiegePower and the loop variable to contenderFleet. Both are locals, so nothing outside this method depends on them and no other file changes. I am deliberately not restructuring the loop, for example into a LINQ Sum. That would change how the code reads around the invasion-turn guard, and this should stay a pure rename. It needs no new test. Existing siege tests, if there are any, should still see OrbitingSiegePower set to zero on the invasion turn and to the summed contender power on other turns.